The camera controller's orbit code is hard to follow. The mouse-drag orbit step that turns and tilts the rig around its anchor names its intermediate offsets vector, vector2, vector3 and vector4, and the pan and key/mouse rotate motors use similarly meaningless locals like vector and flag. Anyone tuning the orbit, such as the rule that keeps the camera from reaching the point straight above the anchor, must reverse-engineer each value. The locals should say what they hold, with behaviour left exactly as it is.

In the orbit update, the rig's offset from the anchor is first turned around world up by the Mouse X amount. It is then tilted around a horizontal axis, the cross product of the turned offset and up, by the Mouse Y amount. The tilted result is kept only if its horizontal (x, z) length is above 5 units. Otherwise the turned-but-untilted offset is used. That offset is stored in offsetPosition, the rig moves to anchor plus offset and looks at the anchor. Because all four steps are numbered vectors, it is easy to mix up which one gets stored and which one is the fallback.

I'll rename them by role: anchorOffset for the starting offset, orbitOffset for the turned one (it is also the value that ends up stored and applied), tiltedOffset for the candidate after tilt, and horizontalOffset for its x/z projection. Reusing orbitOffset as the final variable matches the current reassignment, so I don't need a new temporary. No arithmetic, order of operations, the 5f threshold or the strict greater-than changes. The pan and rotate motors get the same treatment: moveDelta and floorPosition in the pan code, and isMouseRotate in place of flag for the mouse-versus-key speed choice.

This is purely a rename, so no behaviour test is needed beyond confirming that it compiles. Still, a useful regression check is that a downward tilt which would bring the horizontal distance to 5 or below leaves the offset at its untilted value, and that offsetPosition matches the applied offset.